Camera shake has no test pinning its intended behaviour. A shake should jolt only the viewpoint, never the ground point the camera frames. Without a check, a later change could make shakes drag the framing or stop moving the view, and nothing would flag it.

GameCamera already offers Initial, Update(dt, CameraInputs) and a Shake method, and exposes Eye and Ground. The existing viewer tests only cover framing and zoom, so nothing checks what a shake does. The useful property is that a shake offsets what we see from while Ground, the anchor, stays put. I put the test beside the other camera tests and import TelreLin.Engine.Cameras for GameCamera and CameraInputs. I build two cameras from Initial, one shaken with 30f and 1f (probably amplitude and duration, which I still need to confirm), and step both by the same small 0.01f with no input so the shake hasn't died out.

The test pins exact equality of Ground and a difference in Eye.Y. I use Vector3 equality for Ground because a shake should not add any offset there, not even a tiny one. I check only Y because the shake probably moves the eye vertically, though I need to look at the implementation. If the offset is randomised, I should also check that it can't land on zero at that step, which would make the test flaky.